The tribe-handling code in EntityManager is hard to read. The per-frame ranking list is called `materialTribes`. The culling weights sit in variables named `kek` and `a`. The count of tribes to kill is called `totalTribes`. The string arguments passed through `Connect` and `Entity.ConnectTo` are named as synsets, though they are plain words next to a real `SynSet` parameter. `Tribe.Disolve` is misspelled.

I want these names to say what the values are, and the public method to be spelled `Dissolve`. Nothing the simulation does should change: ranking, culling, framing, spawning and tribe joining must stay as they are.

Each frame, `Update` sorts `_tribes` by `TribeStrength`, strongest first. Only the top six get labels, lines and frames. When there are at least ten tribes and more than 45 seconds have passed since `_tribeDeathCounter`, it builds a running sum of rank weights and draws `Mathf.CeilToInt(_tribes.Count * 0.05f)` random levels below that sum. It maps each level to a rank by binary search, dissolves and clears the distinct picks, then reverses the top six so the strongest frame is drawn last. The logic is fine, but the names work against it. `materialTribes` says nothing about ordering, `kek` and `a` say nothing at all, and `totalTribes` reads like a tribe count when it is really how many to kill. I'll rename them to `rankedTribes`, `cumulativeWeights`, `totalWeight` and `tribesToKill`. The comment about the exclusive upper bound of `Random.Range` then needs to mention `totalWeight` instead of `a`.

The search currently calls `System.Array.BinarySearch(kek.ToArray(), killLevel)`, which copies the list on every draw. `List<int>.BinarySearch` gives the same contract: a non-negative index on an exact hit, and the bitwise complement of the next larger element's index on a miss. The complement branch that follows keeps working unchanged, and I leave that mapping exactly as it is. I prefer this to caching an array, because the list is already sorted ascending by construction and the copy buys nothing.

In `Connect`, the last two parameters are strings that go to `UpdateText` and into the `Connection`, while `leastCommonSynSet` is the actual `SynSet`. Calling the strings `connectionSynSetA/B` invites confusion with it. I'll rename them `connectionWordA/B`, and rename `Entity.ConnectTo`'s `connectionSynset` to `connectionWord` to match. Every `UpdateText` call and both `ConnectTo` calls pick up the new names. Positional callers are unaffected. Any caller using named arguments would break, so I still need to search for `connectionSynSet` across the project. While in `Entity`, the aggregate lambdas in `ConnectionCenter` and `AverageColor` name their parameter `connection`, but it iterates the `ConnectedTo` keys, which are entities. Renaming it `entity` is purely cosmetic.

For the spelling fix, `Tribe.Disolve` becomes `Dissolve`, and the doc comment on `Destroy` that refers to it must follow. This is a public method, so every call site has to move with it. The one in the culling loop is obvious, but I'll grep for `Disolve` to catch the rest.

Two small tidy-ups ride along. In `Tribe`, the random-position helper assigns to `result` and immediately returns it; returning the expression directly is equivalent. In `Update`, the explicit `(Vector2)` cast on `ScreenToWorldPoint` can go, relying on Unity's implicit `Vector3`-to-`Vector2` conversion. That is only equivalent if `SpawnEntityFromPool` takes a `Vector2` and has no `Vector3` overload, which I still need to confirm before dropping the cast.

Since nothing is meant to change behaviour, the checks should pin equivalence. First, for a fixed weight list and every level from 0 up to `totalWeight - 1`, the list-based search should resolve to the same rank index as the array-based one, including levels that fall between weights. Second, a cull with ten or more tribes should still remove the expected number of distinct tribes. Third, `Dissolve` should still reset every member before `ClearTribe` runs. Beyond that, the project compiling cleanly is the main signal that no caller of the old names was missed.